The layout code in every card, control and drawing helper sizes things through a one-letter scaling helper, `Ui.S(...)`. Hundreds of calls read like `Ui.S(35)`. Someone new to the code cannot tell that this converts a design-unit measurement into device pixels at the current scale. The existing comments even refer to it as "S(52)" and "S(48)".

The call sites should say plainly what the conversion does, so that layout arithmetic is self-explanatory. Every value passed in and every resulting size must stay exactly the same. Nothing on screen should move by a single pixel.

Right now the progress card computes its body height as a header area, six 35-unit rows, a 16-unit gap and a 120-unit verdict box, each passed through `Ui.S`. PaintBody then lays out the same pieces with matching `Ui.S` offsets: the percentage in a 60-unit band, the phase line at 62, the bar at 100 with a 6-unit corner radius, and the key/value rows starting at 140. The controls card below it uses `Ui.S(900)` as the width threshold in both Measure and OnResize to decide whether the buttons sit inline or stack underneath. Everything works. The problem is only that `S` says nothing, so a reader has to go find its definition to learn that these are design units being scaled to pixels.

I'm renaming the helper to `ToPixels` and updating every caller. I'm keeping it as the same static method on `Ui`, with the same signature and the same integer result. The alternative would be to leave `S` and add a descriptive alias, but then two spellings would coexist indefinitely. The whole point is that layout code reads uniformly. A clean rename also lets the compiler find every remaining `Ui.S(` for me, because after the definition changes, any caller I miss simply fails to build rather than silently drifting.

The main risk is not the rename itself but accidentally changing a number while touching a line. Several pairs must stay in lockstep. BodyHeight and PaintBody here have to agree on 150, 35, 16 and 120 units. Measure and OnResize have to share the 900 threshold, and the comment warns that a mismatch would clip the stacked buttons. In the drawing helpers, the advice drawing and AdviceHeight have to sum the same 18/4/8/18 spacings, and the memory card's BodyHeight has to match its kx/ky and aBottom layout. I'll change only the identifier and leave every literal as it was.

Other scaling helpers sit next to it: `Ui.F` and `Ui.B` for fonts, and `Ui.Scale` used as a pen width in the keyboard view. Those are separate concerns, and renaming them too would widen the change for no gain here, so they stay. Comments that mention `S(52)` and `S(48)` should read `ToPixels` so the documentation doesn't point at a name that no longer exists. The "900 scaled pixels" wording in Measure's summary is still accurate. Beyond the files I'm touching, every other card and control that calls `Ui.S` needs the same treatment, and I'll rely on the build to confirm none are left.

There are no edge cases in behaviour, because the arithmetic is untouched. Integer rounding happens per call exactly as before, so expressions like `6 * Ui.ToPixels(35)` versus `Ui.ToPixels(210)` keep their existing rounding differences rather than gaining new ones. I'm deliberately not "simplifying" such expressions while I'm in here, since that could shift a pixel at fractional scales.

For testing, the useful check is that layout output is identical. At a few scale factors, including a fractional one, the measured heights from BodyHeight and Measure and the bounds set in OnResize for Amount, Passes, Start and Stop should match the previous values. The stacked/inline switch should still flip at the same width on both sides of 900 scaled pixels. A search for `Ui.S(` across the project should come back empty.